The flyout for setting a fan's temperature input mixes up two numbering schemes. The saved setting holds the board's temperature-input index, but the board picture works with marker positions. So when the flyout opens, the highlighted marker can be the wrong one. When the user clicks a marker, what gets saved may not be the input that marker stands for on this board. The flyout should highlight the marker for the saved input and save the board's own input index for the marker clicked. A graphics-card marker should keep its own input.

Right now `Initialize` hands `position.TemperatureInputPosition.Position`, the stored input index, straight to `SelectTemperatureInput` on the board picture. That call expects a marker position on the picture. The changed handler has the same problem in reverse: it stores `e.NewTemperatureInput` as the new `Position`, which is probably the picture position the control reports, not the board's index. The two numberings only agree by chance. Which marker stands for which index depends on the board, identified by `HealthNumber`, and on how many inputs it has. Saving and reopening can therefore drift onto a different sensor.

`TemperatureInputPositionManagement` already encodes that rule in both directions, given the group number and the input count. I'll keep one instance in the flyout. `Initialize` will convert the saved index to a `TemperatureInputPositions` value with `ToPosition` before selecting. The changed handler will convert the clicked marker's `TemperatureInputPosition` back with `ToTemperatureInputIndex`. I'd rather reuse that shared rule than have the control report indexes itself, because the picture should stay about positions. The manager is also the same choice of layout by processor maker that the control follows.

The input count has to come from somewhere. `TemperatureInputCount` on the control is documented as neither read nor written, so `ChangePosition` needs to set it from the group description before the flyout uses it. That is why the call order in `Initialize` matters: `ChangePosition` first, then the conversion. The graphics card is an edge case, since the rule numbers only the board's inputs. For that marker I'll keep `marker.TemperatureInputIndex` and skip the conversion. I'm also ignoring the manager's result when a conversion fails, which leaves the out value at its default. I still need to check what that default means for an unknown board, and whether `ChangePosition` returning false should stop the selection.

A test should pin down a round trip for a known group number and input count. A stored index should select the marker at the position the rule gives, and clicking that marker should store the same index again. A second test should show that a graphics-card marker stores its own `TemperatureInputIndex` unchanged. Separately, `ChangePosition` should be checked to set `TemperatureInputCount` to the description's count.